On the UB04 claim edit form, the transactions grid (GridTransact) comes up with a design-time table style already attached. This clashes with the columns and layout the form is meant to show. The grid should start with no preset style, so the layout it displays is the one intended.

In the designer setup, GridTransact gets DataGridTableStyle1 through TableStyles.AddRange, and DataGridTableStyle1.DataGrid points back at GridTransact. That fixed design-time style, with RowHeadersVisible off, probably takes over whatever mapping the grid is supposed to get. Its MappingName and column styles still need a look. If the mapping matches the bound source, it overrides the intended columns. If it does not match, it just sits unused in the collection. The other styles nearby, such as DataGridTableStyle2 and DataGridTableStyle45, already have DataGrid set to Nothing and are not attached to a grid. The fix is to make DataGridTableStyle1 match that pattern: drop the AddRange call and set its DataGrid to Nothing.

I am keeping the style object rather than deleting it. That keeps the designer's declarations and any code that refers to DataGridTableStyle1 valid. I need to check whether code elsewhere on the form fills GridTransact.TableStyles itself and expects the collection to start empty. If it does, removing the preset style is exactly what it relies on. To test, open the form with existing transactions, confirm the grid shows the intended columns, and confirm TableStyles holds no leftover design-time entry.